The protocol handler code that processes soldier recruitment, soldier lists, quests, bounty and knight packets does not compile. It looks up dialogs by form IDs under spellings that differ from the names the G_ID enum defines. The same dialog is even spelled three different ways across handler files. Some `GAME.` type references also resolve to the wrong namespace, and several `using` directives pull in namespaces the file does not need. The file should build again, and each handler should still find, close or refresh the same dialog it targets today.

Today these handlers call `FormsManager.GetForm`, `LoadForm` and `CloseForm` with G_ID members such as `NEWBOUNTY_MAIN_DLG`, `BOUNTY_HUNTING_DLG`, `ADVENTURE_DIALOG`, `RIGHTMENUQUEST_DLG`, `MYCHAR_DLG`, `SOLMILITARY_LIST_RENEW_DLG`, `ITEMBOX_CONTINUE_DLG`, `SOLELEMENT_ALCHEMY_DLG`, `TEAM_KNIGHTS_DLG` and `KNIGHTS_CHAIN_DLG`. Each result is cast to a concrete dialog class, for example `SolMilitaryGroupRenew_DLG`, `AdventureDlg` or `KnightsChain_DLG`. The calls themselves make sense; the identifiers don't match the enum. Other handler files refer to the soldier list dialog as `SOLMILITARYGROUP_RENEW_DLG` or `SOLMILITARY_GROUP_RENEW_DLG`, which tells me these references were written by guesswork rather than checked against G_ID.

The second compile problem is `GAME.SOLDIER_INFO`, `GAME.ITEM`, `GAME.SOLDIER_TOTAL_INFO`, `GAME.SOLDIER_SUBDATA` and `GAME.eCOMMON_CONSTANT`. The code sits inside `namespace PROTOCOL`, and there is also a `PROTOCOL.GAME` namespace. A bare `GAME` therefore binds to `PROTOCOL.GAME` before it ever reaches the top-level `GAME`. Beyond that, `CostumeChange`, `FiveRocks`, `FiveRocksSDK`, `LOBBY` and `SKILL` are imported. Nothing in this file appears to use them, and they probably either don't resolve or only add ambiguity.

My fix is to point every reference at the member G_ID actually declares: `NEWBOUNTY_DLG`, `BOUNTYHUNTING_DLG`, `ADVENTURE_DLG`, `RIGHTMENU_QUEST_DLG`, `MYCHARINFO_DLG`, `SOL_MILITARY_GROUP_RENEW_DLG`, `IMMORTAL_EVOLUTION_SUCCESS_DLG`, `ITEMBOXCONTINUE_DLG`, `SOLDIER_ALCHEMY_DLG`, `KNIGHTSMAIN_DLG` and `KNIGHT_CHAIN_DLG`. I could add alias members to the enum instead, but that would keep several names for one dialog and make the drift worse. For the type clash I'm writing `global::GAME.` at each use. A `using` alias would collide with the existing `using PROTOCOL.GAME`, and moving the code out of `namespace PROTOCOL` is far too broad. The unused imports just go.

The part to be careful with is the mapping. Each new ID has to name the dialog whose class the result is cast to. Otherwise `GetForm` returns a different form and the cast throws, or the lookup returns null and the refresh silently never happens. Behaviour has to stay the same:
- The quest menu still uses `LoadForm`, so it is created if it is not open.
- `ITEMBOXCONTINUE_DLG` is still closed for `RecruitType` 13 and 26, and updated with the ticket item otherwise.
- The constant loop still runs `i` from 1 while below 259.

The `(byte)GAME.SOLDIER_POSTYPE...` comparisons keep the bare `GAME.` prefix. I still need to confirm that they resolve to the intended enum.

The same G_ID renames are needed in the sibling handlers, for example:
- the knight and compose result handlers (`KNIGHT_MAIN`, `SOLCOMPOSE_RESULT`),
- the item mall handlers (`CHARFLY_DLG`, `SOLRECRUIT_DLG`, `SPECIAL_RECRUIT_DLG`, `MY_CHARINFO_DLG`),
- the tournament lobby (`COLOSSEUM_LOBBY_DLG`), which also drops an unused `using Protocol`.

More files than those probably need the same pass. I'll search for every G_ID reference project-wide.

The first test is that the project compiles. Beyond that, a test should show that after a recruit ack the open `SolMilitaryGroupRenew_DLG` gets `RefreshSolList`. It should also show that a quest update loads the quest menu when it is closed, and that the knight main and chain dialogs refresh after a soldier change. That pins down that each new ID reaches the same dialog class as before.